The mission scripts still start their coroutines with `StartCoroutine_Auto`, which Unity has marked obsolete. On current editors this produces warnings or stops the project from compiling. That blocks upgrading, and it makes real warnings hard to see. This affects the mission-complete banner and the other mission banners (failed, rescue, capture, return-to-base, FLIR tutorial). I want every place that starts a coroutine to use Unity's supported API. Gameplay must stay exactly the same: banners still fade, hold and hide on the same timing, and mission progress is still saved as before.

In `Mission_complete`, each mission branch does the same three things. It writes its `PlayerPrefs` entries, such as `mission_complete` and the matching `levelN` key. It sets the static `Mission_complete.missionComplete` flag. Then it calls `this.StartCoroutine_Auto(Delay())`. `Delay` turns on the GUI texture and waits on `StartCoroutine_Auto(Fade(1f, 0f, 2f))`. After the fade it yields one frame, waits 7 seconds, and hides the texture. The comment there notes that the fade itself runs about 8 seconds before the 7-second wait begins.

The only problem is the entry point. `StartCoroutine_Auto` is a legacy alias that Unity has marked obsolete. The `MonoBehaviour.StartCoroutine(IEnumerator)` overload does the same job. It takes the enumerator, starts it on this behaviour, and returns a `Coroutine`. `Delay` already yields on that return value to wait for the nested `Fade`, so swapping the call keeps the sequencing intact. The fade still finishes before the frame yield and the 7-second hold. I leave the timing comment as it is, because the durations and arguments do not change.

`StartCoroutine` also has an overload that takes a method name as a string. I am not using it. It loses compile-time checking of the method name, and passing arguments such as the three floats `Fade` needs is awkward. It also changes how the coroutine could later be stopped. Nothing here stops these coroutines by name, so the enumerator overload is the direct one-to-one replacement and keeps each call site otherwise untouched.

I have to get the nested wait right. If I started the inner `Fade` without yielding on it, the 7-second hold would overlap the fade and the banner would disappear early. So the `yield return` in front of the inner call stays. The same pattern appears in `Mission_failed.Delay`, `Land_rescue.Delay`, `Land_capture.Delay` and `GUI_FLIR_tutorial.Wait`. There the fade must finish before `guiTexture` is disabled, or, in the tutorial, before `pause_camera_switch` is cleared and the object is destroyed. The guards that stop these coroutines from starting twice are left as they are, including the `show`/`show2` flags in `Return_to_base`, `Land_capture` and `Land_rescue` and the `show` check in `GUI_FLIR_tutorial`. Where `GUI_FLIR_tutorial` starts `Fade` and `Wait` together in `Update`, that behaviour is also carried over unchanged. Cleaning it up is a separate concern.

The same replacement has to go into every other script that still calls `StartCoroutine_Auto`. That includes `Mission_failed`, `Land_rescue`, `Land_capture`, `GUI_FLIR_tutorial` and the many branches of `Return_to_base`, plus any further files. A project-wide search for `StartCoroutine_Auto` afterwards should come back empty. If it does not, the upgrade is still blocked by whatever file was missed, and the obsolete-API warning will remain.

To check the result, the project should compile with no obsolete-API warning or error for these calls. Then I would play through at least one mission completion and one failure. The banner should appear, fade over roughly the documented 8 seconds, stay for another 7, and then hide. The `PlayerPrefs` values for `mission_complete` and the right `levelN` key should be written as before. For the FLIR tutorial, camera switching should stay paused until the fade-out finishes and the note is destroyed. For the rescue and capture banners, the sound should play and the banner should hide after the same fade-plus-hold sequence.